The trace-logging calls pass a timing value under several different argument names, and other counts and levels are named inconsistently too. This makes the logging API hard to use consistently and error-prone. Call sites should use one uniform name for each concept, so timings are recorded the same way everywhere.

In this file, the worksheet-unprotect logic makes two trace calls tagged "itgenuct168", one after a successful unprotect and one when the sheet is already unprotected. Both pass the elapsed passwordBlockSaveMs under the named argument `measurement`. Related call sites elsewhere pass the same kind of value as `durationInMilliSeconds` or `durationMilliseconds`. A cell count goes in as `cellDataPoints`, and the level as `loggingLevelOverride`. The trace API is probably being reduced to one parameter per concept: `durationMs` for elapsed milliseconds, `quantity` for counts, and `loggingLevel` for the level. After that, the old names stop compiling.

So here I only need to change the argument name to `durationMs` in both calls. The value, message text and tag stay the same. I won't add overloads that keep the old names, because that would bring back the inconsistency. Every other caller of the trace writer still needs a look to find leftover old argument names. A compile check across the project is the main test. A logging test could also confirm that the duration still reaches the trace record's duration field.